The sign-in entrance animation class nested in MainWindow is hard to read. The window reference is held in a one-letter field, `_f`. The flag that says whether the sign-in panel must fold away is called `_panneau`, which reads like a panel object rather than a yes/no choice. It also sits next to a loop variable `panneau` that really is a panel. Anyone maintaining the animation has to stop and decode these names.

I want clear, descriptive names for these fields. Behaviour, timing and visuals must stay exactly the same. Similar cryptic names elsewhere in the UI are being cleaned up at the same time.

Today the `Entree` class stores its `MainWindow` in `_f` and reaches through it everywhere:
- `SignInHost` and its parent panel
- `BarreDeTitre`
- `TitreMarque`, `AccountName`, `PlayButton`
- resource lookups for "AccentLight", "Accent" and "TextStrong"
- `WindowState` in `FenetreChange`

It also copies the `avecPanneau` argument of the launch method into `_panneau`. That boolean controls two things. In `Construire`, it makes the night canvas `_dessous` start at opacity 0 instead of 1. In the per-frame update, it makes the sign-in frame fold up while `_porteRepliee` is still false.

The problem is purely one of naming. `_f` tells a reader nothing. In a file that mixes French identifiers with WPF names, a single letter is easy to misread. `_panneau` is worse. In the same method that assigns it, there is a `foreach (var (panneau, _) in _clics)` loop where `panneau` is an actual UI panel whose `IsHitTestVisible` gets switched off. So the same word names both a bool and a Panel, a few lines apart. Someone skimming the `Opacity = _panneau ? 0 : 1` ternary could reasonably think it tests a panel for null.

I'll rename `_f` to `_fenetre` and `_panneau` to `_avecPanneau`. The second name matches the parameter it is copied from, so the assignment reads as `_avecPanneau = avecPanneau`. The intent is obvious that way. I considered a name like `_replierPorte` that describes the effect. I prefer mirroring the parameter, because the launch method's signature already fixes that vocabulary and callers see it. I'm not touching `_porte`. It is a separate alias for `f._signInPanel`, set in the constructor, and it already reads fine.

Both fields are declared in the part of the class above these methods, so the declarations have to change too. Otherwise this won't compile.

I'll use the IDE's rename rather than search-and-replace. `_f` is short enough that a textual replace could hit other identifiers beginning with `_f`, such as `_fini` and `_filet`. A naive `_panneau` replace could likewise clobber unrelated uses. A symbol-aware rename only touches these two fields.

Every use sits inside this nested class:
- the constructor
- `Construire`
- `Reflet`
- the measurement method that fills `_largeurScene`, `_deplacementLogo`, `_rapportNom` and so on
- the frame update
- `FenetreChange`

There may be code in other partial parts of `MainWindow` that references `_f` or `_panneau`. That still needs a look, though since they are private fields of the nested class, it is probably limited to this file.

For edge cases, semantics must be unchanged. Several things have to behave exactly as before:
- `_avecPanneau` is assigned before `Construire` runs, so the initial opacity of `_dessous` still depends on it correctly.
- The frame-update guard keeps all four conditions in the same order.
- `FenetreChange` still calls `Terminer` when the window is minimized.

No casts or expressions change, only the receiver name.

The same pass renames other opaque locals across the UI, for example `cse` to `caseDeLot` and `rangee`, and `Point` to `DiametrePoint`, which no longer collides with the `Point` type. Those are independent but share the goal.

For testing, there is no new behaviour to pin. The essential check is that the project builds. Beyond that, the entrance animation should look the same both with and without the panel fold. The night sky should start hidden only when `avecPanneau` is true. Minimizing mid-animation should still end it at once. If there is an existing test that drives `Entree` with `avecPanneau` true and false and checks `_dessous.Opacity`, it should pass untouched.